When an interaction is rejected by InteractionAssetDefinition's comprehensive test, the caller only learns that it failed, never why. That makes it hard to work out why an expected interaction is missing from a provider's list. The test should report a pass/fail outcome that can carry more than a bare boolean. Existing filtering behaviour stays unchanged.

Right now ComprehensiveTest(data) returns a plain bool. This provider component calls it in three places: for regular interaction definitions together with SatisfiesAllListedMotives(requiredMotives), for the component's own DebugInteractions, and for GlobalGameData.Tuning.GlobalDebugInteractions. Each call just decides whether the definition goes into outList. I'm changing ComprehensiveTest to return a result object so that the cause of a failure can travel with it. These call sites only need the pass/fail answer, so each one reads .Passed. The null checks, the warning for a null definition, and the motive check all stay as they are.

I could add a second method next to the boolean one and leave callers alone. But that would put the test logic in two places, and they could drift apart. Changing the return type lets the compiler find every caller. At least one other component with a similar debug-interaction loop needs the same .Passed change, and any remaining callers still need a look. A test should check that the filtered lists contain exactly what they contained before: definitions that pass are included, and failing or null ones are left out.